Pack file loading only works when the process's working directory happens to be the folder holding the pack files, because index and pack file names are opened as given. Loading should resolve both the index file and its pack file against the pack set's root path. Also, byte-swapped packs currently come out with wrong child-file sizes and timestamps. Those fields need to honour the same byte order as the file names.

Right now CreatePackFileSetFromIndexFile checks File.Exists on the bare indexFileName. The child-file reader likewise opens GetPackFileNameWithoutExtension() plus PackFileExtension with no directory. Both therefore depend on the current directory, even though the class carries a RootPath. I'll combine RootPath with the name at the top of CreatePackFileSetFromIndexFile and when building packFileName. Using Path.Combine means a caller who already passes an absolute path still works, because Combine returns the second argument when it is rooted. Other callers that already prepend RootPath themselves would now get it twice in a relative case. That probably needs a look.

The second problem is in how each child entry is read. The file name goes through EndianSwap.ReadString with SwapBytes, but SizePacked, SizeRaw and the FILETIME go through plain ReadUInt32/ReadInt64. In a swapped pack that gives garbage sizes, and since accumulatedPackFileOffset is built from entries it probably also throws off later offsets. I'll switch those reads to EndianSwap.ReadUInt32 and ReadInt64 with SwapBytes. A test should load a pack set from a different working directory. It should also round-trip a byte-swapped index and check the sizes, timestamp and extracted contents.